Every schedule test class keeps its own reflection helpers for reading a window's private fields and invoking its handlers. The copies differ in binding flags, names and argument handling, so they drift apart and behave inconsistently. One shared, consistent way to reach window members is wanted across the test classes.

In ScheduleEventTests, Field<T> and Call are private statics built on a local Any flag set (Instance, NonPublic and Public). Call always passes (null, EventArgs.Empty) and returns nothing. Its siblings go their own way. ScheduleDutyTests's Field leaves out Public. ScheduleRoomTests calls its reader Get and passes arguments straight through. SchoolScheduleTests trims the argument array to the parameter count. Because of these differences, a member found by one test class can be missed by another.

I am moving one public Field<T> and one public Call into TestData, using Instance, NonPublic and Public. Call with no arguments on a two-parameter handler gets (null, EventArgs.Empty). Otherwise it passes the given arguments and returns the result. Each test class imports them with a using static on TestData and drops its local copies. Get calls become Field. ScheduleViewTests keeps its Any constant, because Click still uses it. Methods with no parameters called without arguments still work. Existing tests should go on passing unchanged.